The copy and free helpers in Module1 that back the GCHandle-wrapping native handle structs have names that do not match what they handle. The NativeEntryHandle helpers are called "Opaque" and the NativeLocationHandle helpers are called "Irrigation", which tells a reader nothing about the managed object each one wraps. Rename all four to describe the wrapped payload, keep their behaviour exactly as it is, and keep every caller compiling.

In Module1 there are two pairs of [SpecialName] and [SecurityCritical] helpers. CopyOpaqueHandle and FreeOpaqueHandle work on NativeEntryHandle. CopyIrrigationHandle and FreeIrrigationHandle work on NativeLocationHandle. Each one reads the first pointer-sized slot of the struct, turns it into a GCHandle, and then copies it or releases it. The bodies are fine. The problem is only the names: "Opaque" and "Irrigation" do not say what the handle holds. As far as I can tell, NativeEntryHandle carries a results group and NativeLocationHandle carries an enum-value object. So I will rename them to CopyResultsGroupHandle, FreeResultsGroupHandle, CopyEumValueHandle and FreeEumValueHandle. "Eum" is not a typo I am introducing; it probably matches a name already used elsewhere in the project, and I should confirm that before settling on it.

I am renaming the methods rather than renaming the structs or merging the two nearly identical pairs into one generic helper. Merging would change the call shape and could affect how the SpecialName hooks get bound, and I don't want that. The attributes, pointer types, signatures and bodies all stay as they are. The only call sites I know of are CopyFrom and Destroy on the two struct definitions, so they need to change at the same time. I still need to search the whole project for any other references to the old names, including reflection or string lookups. No new test is needed beyond a build and the existing tests that copy and destroy these handles, to check that the GCHandles are still copied and freed the same way.